Merging two sets of stats gives the wrong blend. When one set holds 3 merges and the other holds 1, the existing data should keep three quarters of the weight. Right now the incoming data gets that larger share, so merged averages drift toward whichever side has fewer merges. Also, level stats entries that are created on demand for the 1-, 2-, 3- or 4-player waves never record which level they belong to. Both problems should be fixed so that merged results are weighted correctly and every level entry knows its own index.

In the merge routine, mergeWeight is set to this object's m_numMerges divided by the combined total. The comment describes it as the existing data's share, 0.75 in the 3-to-1 example. The children only receive mergeWeight, so it is the fraction they use for the incoming side. It should be the other side's share. With the current formula the smaller contributor gets the bigger pull. I will compute it from other.m_numMerges instead and rewrite the comment to say it is the other data's share, 1 / 4 = 0.25. m_numMerges is still summed after mergeWeight is computed, and the existing comment already says updating it before the children merge has no effect. I still need to look at how the child merge functions apply the weight, to confirm they read it as the incoming fraction. If they don't, the fix belongs there and not here.

The per-player getters lazily create a new LevelStats when the slot for levelIndex in levelStats1P through levelStats4P is null. They never set its levelIndex field, so it keeps whatever default the class gives it, probably 0. I could move this into a LevelStats constructor. But other code may build LevelStats without an index, for example during deserialization, so I will set the field right after construction in each of the four branches and not change the type.

A test should merge a side with 3 merges into one with 1 and check the blended values against a 0.75/0.25 split in favour of the side with more merges. It should also check that swapping the two sides gives the mirrored result. For the getters, a test should fetch a fresh level in each player count and check that levelIndex matches the requested index.